The FINTYPE selection in ConfigViewModel compares `FinType` and `TipoParcelamento` against bare numbers like 8, 1, 2 and 4. A reader cannot tell what each number means without looking up the payment-type codes elsewhere, and a typo would go unnoticed. Make these comparisons read by name so the branching logic explains itself. The values sent to the terminal must not change.

Today the method picks a PWINFO.FINTYPE value from a chain of checks on pagamentoExterno. FinType 8 sends "8". One installment or FinType 1 sends "1". TipoParcelamento 1 or FinType 2 sends "2". TipoParcelamento 2 or FinType 4 sends "4". The surrounding comment explains the intent, but the conditions themselves are magic numbers. I plan to compare against named enum members instead: FinType.PreDatado, AVista, ParceladoEmissor, ParceladoEstabelecimento, and ParcelamentoTipo.Admin and Loja. Each is cast to byte, which is probably the type of the properties. Those enums need a look first. Their underlying values must be exactly 8, 1, 2, 4, 1 and 2, or the mapping silently changes.

I keep the string arguments to ParamsAdd as literals. They are the protocol values for PWINFO, and converting them would widen the change. The order of the branches and the QuantidadeParcelas == 1 check stay as they are, so precedence is preserved. For example, FinType 8 still wins over a single installment. A test should assert the FINTYPE parameter for each branch, plus the case where no branch matches and nothing is added.